CleanFileGroup and DeleteFileGroup each spell out the same rule for which file groups belong to a path: an exact match, or anything under it, case-insensitively. Keeping two copies invites them to drift apart, so that cleaning and deleting would act on different groups. The rule should live in one place, with the current behaviour kept exactly.

Right now both public methods run the same LINQ filter over FileGroups. It keeps a group whose Path equals the given path with OrdinalIgnoreCase, or whose Path starts with the path plus a backslash. Each method then materializes the result with ToList before handing it to CleanGroups or DeleteGroups. Nothing is broken today, but a later fix to the matching, such as trailing separators or forward slashes, would have to be made twice. Missing one copy would quietly make clean and delete disagree.

I'll pull the filter into a private helper that returns the list and have both methods call it. A shared predicate would also work, but it would still leave each caller doing its own Where and ToList. Keeping ToList matters, because DeleteGroups probably changes FileGroups while it runs, and a lazy query over it could fail or skip groups. No caller outside this class needs changing. Tests should confirm both operations still hit an exact match, match case-insensitively, include child paths under a backslash, and skip siblings that only share a prefix, such as "C:\a" against "C:\ab".